The stage test classes each carry their own private copies of two small helpers. One loads a stage scene with the random item spawner switched off and lets one frame pass. The other reads the text of a HUD label found by tag. StageTests and StageEndTests define the same logic under different names and with slightly different signatures. This duplication makes the tests harder to keep consistent, because a change to how a "clean stage" is set up has to be repeated in every class. I want a single shared way to do both, used by all the stage tests.

Right now this test class has two private static helpers. Hud(tag) looks up a GameObject by tag and returns the text of its Text component. Stage(scene = "stage_1") calls Game.Load, disables the item_spawn script so no random items appear, and plays "wait 1". StageEndTests has essentially the same pair, named Text(tag) and Stage(scene), with no default scene. The bodies match line for line. Only the names and the default differ.

The need is plain duplication in test support code. The "stage with no random items" setup is a contract that several tests depend on: a test drops exactly the items it needs and assumes nothing else is on the road. If that setup ever changes, for example by waiting another frame or disabling another spawner, both copies must change together. They can quietly drift apart. HUD text reads are the same. Every assertion on a score, timer, shield or police label goes through this lookup.

The existing Game static class is already the shared facade for Load, Play, Script<T> and Shown, so I'll move both helpers there as Game.Stage(scene) and Game.Text(tag). I considered a common base class for the test classes. That would add inheritance just for two static functions, and the tests already lean on Game for everything else. I'll keep the scene argument required on Game.Stage rather than keeping the "stage_1" default from this file. StageEndTests uses several different scenes, and spelling out "stage_1" at each call site makes the setup obvious when reading a test. Inside Game, the component type should be written as UnityEngine.UI.Text. A bare Text there could fail to resolve, depending on the usings in that file.

In this file, every call to Stage() becomes Game.Stage("stage_1"). That includes the one inside the foreach over "shieldon" and "policeon", where the stage is reloaded on each pass. Every Hud(...) becomes Game.Text(...). The first test, which checks initial HUD values, calls Game.Load and Game.Play("wait 1") directly rather than Stage. It wants the spawner left on, so it should stay that way and only its label reads switch over. The Drop<T>, Alongside and GrabAndThrow helpers are specific to this class and stay here. StageEndTests needs the same switch to the shared helpers. Its ContinueReloadsTheStage test still disables item_spawn by hand after the reload, and that part stays as it is.

Edge cases are few because the behaviour is meant to be identical. The frame count matters: Stage plays exactly one frame after disabling the spawner. Tests like the shield one count frames precisely, "wait 398" then "wait 1" before the shield reads OFF, so the shared version must keep that single frame. Game.Text still throws if the tag is missing or the object has no Text component, which is the right failure for a test.

No new tests are needed. The existing ones pin the behaviour down. The HUD string assertions ("SCORE : -10", "/ TIMER : 3390", "/ SHIELD : ON" and the rest) exercise Game.Text. The frame-sensitive item tests exercise Game.Stage's spawner-off, one-frame setup. If both test classes still pass unchanged in their expectations, the move is behaviour-preserving.